Buying diamonds through the 360 SDK updates the player's diamonds on screen, but the purchase is not saved. After a restart, the player can lose the diamonds and any record of having bought them. A successful buy should be written to the saved player data, including a "has bought diamonds" mark.

The Manager360 store test loads MainMenu, taps DiaStore/BtnBuy2, and checks that doSdkPay is called. It then feeds the results through Manager360 and BaiduManager.Pay_Result("104"). Afterwards it asserts cash on the PlayerInfo that Game.Load returned. That object is the live in-memory info, so the test passes even if nothing reaches storage. In DiaStore, the success branch of the BaiduManager.OnBuyItem callback only refreshes WndTop.textDia and shows the BuySuccess popup. It neither flags the purchase nor saves.

I'll have that branch set myInfo.bBoughtDia and call SaveDataManager.SavePlayerInfo before updating the label. The cash credit probably happens before the callback, but that still needs a look, since the save has to include it. The test should read Game.Saved instead of the loaded info. It should assert that the saved cash is 120 and that bBoughtDia is true, while the label still shows "120". The loaded info local is then unused, so I drop it.